The anti-kite check treats progressEps as a distance the enemy must close in a single frame. At normal frame rates, an enemy steadily approaching the player is counted as making no progress, and the no-progress timeout fires anyway. Progress should instead be judged as a closing speed, so that it does not depend on frame rate.

Right now the chase state takes the square root of toPlayerSqr to get the distance to the player. It compares that to _prevDistToPlayer and adds Time.deltaTime to _noProgressTimer whenever the drop is at most progressEps, which is 0.2 units by default. That threshold is per frame. To clear it at 60 fps, an enemy would have to close about 12 units a second, so ordinary approach almost never resets the timer. The existing comment already admits this. The outcome also shifts with frame rate: a low frame rate makes the check easier to pass, and a high one makes it harder.

I'm keeping the per-frame comparison and scaling the threshold by Time.deltaTime, so progressEps becomes units per second. I prefer this to sampling distance over a longer window, because it keeps the code small and needs no extra state. The tooltip and inline comment have to be updated to say units per second. A zero deltaTime makes the threshold zero, so only a real decrease counts as progress. Any serialized values tuned under the old meaning probably need another look. A test should check that an enemy closing just above progressEps units per second resets the timer at different fixed deltaTimes, and that one closing just below it keeps accumulating time.